When thresholding an image to 1-bit fails, the wrapper currently throws away the caller's working image and clears its handle, while still recording a pixel bit depth of 1 and leaving the image marked as loaded. A failed threshold should leave the working image and its cached bit depth exactly as they were, so the caller can retry or carry on with the image it had.

Right now m_nPixelBitDepth is set to 1 as soon as ampThresholdImage returns, before nAmplibResult is checked. On failure the code frees both m_pWorkImage and tmpImage and zeroes the working handle, but m_bImageIsLoaded is never cleared. That leaves the object claiming a loaded 1-bit image with no handle behind it. Clearing m_bImageIsLoaded too would at least make the state consistent, but the better outcome is that nothing is lost. The native call writes its result into a separate tmpImage and leaves the source alone, so a failed threshold has no reason to touch the working image.

So on failure I free only tmpImage and return -1 through amplibpixelBitDepth. The assignment m_nPixelBitDepth = 1 moves into the success branch, next to the swap that frees the old work image and adopts tmpImage. The out value can be 1 directly, since the failure path replaces it with -1. I also need to update the comments. A test should force a threshold failure and then check that the work handle is still non-null, that the cached bit depth keeps its earlier value, and that the out depth is -1. On success the test should check for depth 1 and the new handle.